UI trace calls in this Android activity code pass the screen event as a raw integer cast, `(CaltaviaAppTrace.ScreenEvent)5`. One comment explains that the number is the UI diagnostics category. This shows up in the theme-change check, the language-change check and the waiting-popup path. A bare number hides which event it means and breaks silently if the enum is ever renumbered. The trace calls should refer to the event by its enum member name, so that what is logged is clear and stays correct.

Today three places log UI trace entries with `(CaltaviaAppTrace.ScreenEvent)5`: the theme mismatch check (desiredColorTheme vs currentColorTheme), the language mismatch check guarded by IsResumed, and the waiting-popup display that bumps waitingPopupRefCount. The theme one carries a comment saying event 5 is the trace category for this class's UI diagnostics. The cast works, but it ties the code to the enum's numeric value and makes the reader look up what 5 means. The ScreenEvent enum already has a named member for this, UIStateChanged. I will reference it directly in all three spots and leave the messages, the synchronous and async call forms, and the control flow as they are.

There is a risk. I need to confirm that UIStateChanged really has the value 5 in CaltaviaAppTrace.ScreenEvent. If it does not, this becomes a behaviour change in the trace data rather than a cleanup. I should also search the rest of the project for other `(ScreenEvent)5` casts and fix them the same way. The existing comment about "screen event 5" probably becomes redundant, and I could reword or drop it. A test, if any, would assert that the logged event for a theme or language mismatch equals ScreenEvent.UIStateChanged.